The uniform-entity message classes are named with a `UniformEntity_` prefix, so the head record is `UniformEntity_Head`. That clashes with the naming the rest of the messages layer is moving to. Callers should refer to the head record as `Uniform_Head`, matching its sibling preference record.

The class is a plain `BaseDataClass` that also implements `ISerializableListItem`. It has a parameterless constructor that marks itself unchanged, a stream constructor that calls `Read`, and an `OutRead` factory that builds a new instance from the stream. I'm renaming the type to `Uniform_Head`, in step with the preference record being renamed to `Uniform_Preference`. That means the class declaration, both constructors, and the `new` expression inside `OutRead` all have to change.

This is a pure rename. I'm not touching the read and write bodies, because reordering fields would break the stream layout. The `[DataContract]` attribute stays, but a contract that takes its name from the type will probably change name now, and that needs a look. The bigger concern is every place that constructs or references `UniformEntity_Head`, such as list deserialization that registers a prototype item, service code, and clients. Those all have to be updated, and a search across the project should find them. A test should round-trip an instance through `Write` and `OutRead` and confirm the returned object is a `Uniform_Head` with the same field values.